The menu's starfield passes bare palette numbers (15, 7, 8) as star colours, and so do the system and cosmos views. These numbers are hard to read and easy to get wrong. The rendering should use named colours. The old menu renderer also needs to make way for a replacement.

Right now the menu renderer draws each star from the generated `stars` field and picks its colour by brightness level. A value of 1 gives 15, 2 gives 7, and anything else gives 8. Those are raw console palette indices, and nothing says what they mean. The same ternary is copied into the system and cosmos starfield code. I'll replace the numbers with `Colour.WHITE`, `Colour.LIGHT_GREY` and `Colour.DARK_GREY`. I'm assuming those constants map to the same palette values, so the picture should not change. That assumption still needs checking against the Colour definitions.

I'm also renaming `MenuRendering` to `MenuRenderingOld`. The system and cosmos renderers get the same rename, which probably makes room for new renderers. I'll need to look at every caller of the old class names. Symbol variables in the other renderers are becoming `char`. A test that drives `Game.Process` and `Game.Draw` into the screen buffer can confirm that frames still render and that generation still works.